When the kiosk gateway refuses a status check, for example because the API key is wrong, its reply says isresponse is false and may carry no data field. Today the code still tries to read and parse that data before looking at isresponse. It throws, and the refusal never reaches the normal handling for a payment that is not confirmed. The reply should be treated as a failed or unconfirmed lookup. The response readers should also be released even when something throws. A till must not end up stuck on a gateway error.

In the bonrix kiosk status path, the code reads jpbem["isresponse"]. Before it tests that value, it takes jpbem["data"].ToString() and deserializes it into jobject. A refusal reply can leave data out, so that access throws before the isresponse branch runs. The intended fallthrough for a false isresponse is then skipped. The comment even says data is parsed "before isresponse is checked", which is the root of the problem. I want the data read and parse moved inside the true branch. That is the only place jobject and txnstatus are used, and the comment there should now say why the parse waits. Probably the else path already shows the fail panel, and the test expects that: Panel6 visible, lblreply "Payment Failed", no message box, Timer2 off. That else path still needs a look to confirm it.

A missing field is not the only problem. Both web calls in this file create a StreamReader over GetResponse() and close it by hand. If ReadToEnd throws, the reader and the underlying response stream are left open. Switching to a using declaration fixes that with little change. The explicit reader.Close() can stay, because disposing a closed reader does no harm.

The sibling form has the same parse-before-check pattern, so it needs the same move. Its catch block should also stop Timer2 while the error box is open, so ticks do not stack up more boxes. Tests should cover two cases. A kiosk given a wrong key must produce the fail panel and no box. An unreachable gateway must produce a single box, with polling resuming afterwards.